This message class does not build cleanly against the current Fdef API. Its field definitions for bootMode, architecture and apiFilter pass their field ids as unsigned literals, both in the per-field lookup and in getAllFields, and this probably no longer matches what the Fdef constructor accepts. Several other generated message classes have the same problem. Please make this class compile again. Each field must keep exactly the same name, primitive type, id and flags, and getAllFields must keep the same order, so that serialization is unaffected.

Today the class builds each XmlManagedMsg.Fdef with a uint literal as the field id: 16261045u for bootMode, 813395u for architecture and 5092914u for apiFilter. These appear both in the switch-based field lookup and in getAllFields. The comparisons that pick the branch, such as fieldId == 5092914, already use plain literals. The likely cause of the build failure is that the id parameter of Fdef's constructor is a signed int. C# has no implicit conversion from a uint literal to int, so every one of these calls fails to compile. I still need to confirm that signature. The sibling classes that hit the same u and U suffixes point the same way.

The fix is to drop the suffix and pass plain integer literals. I could cast with (int) or add a uint overload to Fdef, but plain literals match how other classes already write the id, for example the libraryType and esxServerName definitions. They also keep the generated code uniform. All three ids are positive and well below int.MaxValue, so there is no sign or overflow issue. I leave the names, the String and CSType primitive types, both false flags and the getAllFields order (bootMode, architecture, apiFilter) exactly as they are.

The same cleanup has to reach the other affected message classes, including the ones holding inventoryInfo, hostInfo, instanceName and clientId. Some of those also need PrimitiveType members or a base class renamed to ones that exist. A test should load this message and check that the lookup for 16261045, 813395 and 5092914 returns the matching name, type and id. It should also check that getAllFields returns those three in the same order, so that serialization round-trips without change.